Upgrading and repairing work the same way on the weather station, on modules and on resource containers: check whether the action is allowed, charge power, then finish once game time passes the end time. Today each class repeats that start-and-finish bookkeeping and reads the shared game clock on its own. Those copies can drift apart, so the same action could behave differently on different buildings. I want the weather station to keep its current behaviour exactly while using one shared definition of how a timed upgrade or repair starts and ends.

In WeatherStation, Upgrade returns early if an upgrade is already running, if CurrentLevel has reached maxLevel, or if ResourcesContainer.TakePower refuses the next upgrade cost. Otherwise it sets the upgrading flag and writes start and end times from ResourcesContainer.GameTime plus TimeSettings.UpgradeFactor. Repair follows the same pattern with IsBroken, the repair cost table and RepairFactor. Update checks each running flag against GameTime, clears it, and then either bumps the level or clears isBroken before raising the canvas update. ResourcesContainer and Module hold nearly the same code, and ResourcesContainer is getting two internal static helpers: one starts an action, the other ends it and reports whether it ended on this frame. GameTime is also becoming private, so WeatherStation has to go through those helpers.

I keep only the station's own conditions here, the level bound for upgrades and IsBroken for repairs, and pass the Data fields by ref so the helper updates the saved state directly. The helper checks the running flag before it calls TakePower, which keeps the old short-circuit order: power is never charged while an action is running or once the level is capped. Because CurrentLevel < maxLevel is tested before nextUpgradeElectroCost is indexed, the cost table can't be read out of range here. The end helper clears the flag only when the end time has been reached, so the level still rises exactly once.

A test should start an upgrade and check that power is taken once and that a second call while it runs charges nothing. It should then advance game time and check that the level rises by exactly one. Repair should do nothing when the station isn't broken.